The steering-mode counter in Cutter is a field called `i`, which also happens to be the name of a parameter in `Attach`. Readers have to lean on a doc comment to tell the two apart, and a stray `i` could easily touch the wrong one. The field should have a name that states what it does: the current steering mode cycled by ChangeControls. Behaviour should stay exactly the same.

At present the class keeps a field `int i` that Awake sets to 0. ChangeControls increments it. At 1 it turns on steering-wheel steering. At 2 it turns on accelerometer steering. At 3 it turns both off and resets the counter to 0. The doc comment has to warn that this `i` is separate from the parameter named `i` in Attach. That warning shows the name is the problem. Anyone reading Attach or ChangeControls has to check which `i` is meant, and an edit inside Attach could quietly shadow or confuse the field. I'll rename the field to `SteeringMode` and drop the disambiguating sentence from the comment. I'll also update the Awake comment that refers to "the i = 0 state" so it reads in terms of SteeringMode. I prefer this to renaming the Attach parameter. The field is what carries meaning across calls, and a descriptive name fixes the ambiguity wherever the field is used.

It is a pure rename, so the comparisons against 1, 2 and 3 and the reset to 0 stay exactly as they are. The field is private by default. Even so, I still need to search the rest of the class for any other `i` that refers to the field and not to a local or loop variable, and make sure Attach's own `i` stays untouched. A test, if any, should pin the cycle: successive ChangeControls calls move through wheel, accelerometer, then neither, and back to wheel.